The monitor viewer has three gaps. Once the Ping column has been hidden because no connection had a ping, it does not reliably come back when a connection gets one. The Latest query dialog does not show how many rows each statement fetched. Reopening the client listener after Deny/Allow new connections is fragile once the server itself has closed a client connection. The tests work around this with a separate server. Wanted: the Ping column is visible exactly while some row has a ping, the dialog shows real fetched counts, and deny/allow works on the shared test server.

In the viewer tests, Open and Connected both take an optional ViewerServerFixture and fall back to m_oFx. The only caller that passes one is DenyThenAllowNewConnections. Its comment explains why: the server reopens its client listener, and that fails while sockets the server closed sit in TIME_WAIT on the port. The server tests carry the same workaround in ServerTestOrderer, which runs ServerStyle first and Disconnect last. These are workarounds, not fixes. I want the listener reopen to hold up on the shared fixture. The change that lets the server bind again despite closed sockets probably sits in server code I still need to look at. What matters here is that the viewer test uses the shared server again. Open and Connected then lose their parameter, and the orderer goes too.

The Ping column problem is in the grid. FillGrid_After calls Column_AutoHideWhenEmpty("ColumnPing", 0) and ignores what it returns. From the symptom, that helper probably hides the column when it is empty but never sets it visible again. I could change the helper itself. Other columns probably rely on its current behaviour, though, so I'd rather not. The narrower fix is to assign the column's Visible from the negation of its result. That way every refill decides the state one way or the other. It assumes the helper returns true when the column is empty, which I still need to confirm.

Fetched counts belong to YaClient. Each fetch increments oCD.iFetchCount on the statement's client data. The latest-query record is a separate YaClientData that is probably created when the statement executes, so it misses every increment after that. I'll give the statement object a reference to that record, oLatest. Under the same lock as the increment, I'll copy the running count into it. Copying keeps it right however many fetch batches arrive, which a second counter would not do as cleanly. If oLatest is null, the copy is skipped.

Edge cases matter for the tests. For ping, the column must start hidden with two plain connections, and become visible only after a single-row ping. It must hide again once both connections close and no level-0 rows remain. Because of that last step, Connected has to wrap the two Open calls rather than the other way round, and the final wait sits outside their using block. For fetched counts, a count(*) always returns a single row and would not show the fetch counting. So the query becomes a reader that returns several rows, drained with a read loop. Relation ids under 3 should give three rows, and the 4711 clause only tags the text.

The tests should pin down several things. The Ping column is invisible before any ping, visible once one row has a value, and invisible after all connections drop. In the Latest query dialog, the row whose Query contains 4711 has "3" in Fetched; it is matched by cell name, not by a text search of the whole grid. Deny and Allow on the shared server refuse and then accept a client. I'm renaming the ping and latest-query tests to say what they now check.

Elsewhere, ServerStyleBlocksAndAllowsNewConnections should first have the server disconnect a client, so a TIME_WAIT socket sits on the port. It should then check that the reopened listener serves a real query, not just an open. With the orderer gone, its attribute and the unused xunit usings go as well.